Any use of ShellHelper fails on machines where the class behind its file-system object is not registered. Module initialization throws, so every helper in the module becomes unusable. ShellHelper should initialize everywhere, and its members should be allowed to live across more than one source file.

Today the _fileSystem field initializer looks up a type from a class ID read from StringTable.dx(709), creates it with Activator.CreateInstance and casts it to Scripting.FileSystemObject. Because this runs in a module-level field initializer, a failed lookup or creation aborts the module's type initialization. After that, every ShellHelper member throws, not only the file-system ones. The Scripting.FileSystemObject type the project compiles against is an ordinary class, so I can construct it with New. I prefer that to wrapping the CLSID path in a try/catch. A catch would leave _fileSystem as Nothing and only move the failure to the first call that uses it.

I also make the module Partial, so further ShellHelper members can sit in their own file. I still need to check that every part declares the same name in the same namespace, or they won't merge. I'll also check whether dx(709) is used anywhere else. A test should access a ShellHelper member and confirm that type initialization no longer throws and that the file-system object is not Nothing.